The same finger-drag on a puzzle piece is written twice. The step runner has its own private version that takes a direction word, and the battle test helpers have a swipe that takes offsets. There should be one shared drag that both the step runner and the battle tests use, so a fix to press, move or release timing lands in one place.

Today Program has a private Drag(x, y, to) that turns "left", "right", "up" and "down" into a vector. BattleScene has a public Swipe(x, y, dx, dy). Both look up PuzzleCamera under PuzzleCameraPos and call GetPiecePosition on the Pieces transform. Then they press, wait a frame, move 0.2 units per step toward the neighbour, run 0.3 seconds, release and wait a frame. The sequence is identical, and only the signatures and the way Puzzle is reached differ. Swipe uses the cached Pzl, while Drag finds the Puzzle component under Game/Puzzle.

I'll put one Drag(x, y, dx, dy) on Scene, next to Tap and TapWorld, because Scene already holds Root and the other input helpers. I'm using integer offsets rather than the direction word because the battle tests pass offsets directly. Scene.Drag has no cached Pzl, so it looks up the Puzzle component under Game/Puzzle itself. The step runner then maps the word to dx and dy inline. An unknown word gives 0, 0, which is a press and release in place, the same as before. After that I drop both old helpers, update the BattleScene header comment, and point the BattleTests and BattleEndTests calls at Scene.Drag. The existing battle tests already pin the behaviour: a drag of (1, 2) by (1, 0) must still produce "Sweet!", and the combo tests must still reach their piece totals.